Several test summaries in this file begin with "Issue 51:", a tracker reference that tells a reader nothing about what the test checks. It clutters the first line of each summary, and those lines are what tooltips and test explorers show. The same kind of prefix ("Issue 53:", "Issue 45 (hN):") turns up across the test suite. We want every summary and section comment to open straight on the behaviour under test, written as a normal sentence with a leading capital. Test names, the rest of the wording and the test bodies should stay as they are.

In this file a run of xUnit tests carries XML doc summaries that open with "Issue 51:". The tests cover ttce02a1's sale-price-below-cost supervisor prompt, ttce02h1's next and previous kit, and the product register ttce02ad keeping grouping, representative and lab. They also cover SKU lot stamping in ttce02y, the default COM type in ttce03a, the user name saved on ttce27's monthly stock balance, and ttce25c's phase user settings. Every summary describes its behaviour well enough without the prefix. The issue number records when the test was written, not what it checks, and it will mean less as time goes on.

The fix is to drop the leading "Issue 51: " and capitalise the word that follows. That gives "The kits of a company…", "A product saved…", "A SKU lot…", "The product x supplier history…", "A month's stock balance…" and "A phase's user settings…". The first one, ttce02a1, already begins with the screen name after the prefix, so only the prefix goes. I keep the second line of each summary word for word. I leave the method names, attributes and finally blocks alone, so nothing about discovery or execution changes. This is documentation only.

I could keep the issue numbers in another form, for example a trait attribute or a comment near the test. That would change test metadata, and the history already lives in version control, so plain removal is the smaller and cleaner step. I could also shorten or reword the summaries while I'm in there, but that risks drifting from what the assertions check. The sentences are already accurate, so I touch only the prefix.

The same cleanup applies to the other test files. Their summaries start with "Issue 53:" for carriers, NF-e parameters, professionals, employee visits and hours, terminals, the sales line panel and reports. Some section comments read "Issue 45 (h1):" through "(h7):". Those section comments need more than a stripped prefix, because something like "cases for the mends of issue 45 reviewed by h1" is only a reference. It has to be replaced with a description of the group, such as the bank-account classes. I should search the whole test project for "Issue " in comments so that no file keeps the old style. Any hit inside a string literal or assertion message has to be judged on its own rather than replaced in bulk.

There are a few edge cases. Where the prefix sat before a lowercase article I capitalise the article. Where it sat before an identifier such as a screen name I leave the identifier's casing as it is. A comment that held nothing but the issue reference gets real words, not an empty line. I also check that every edited summary still forms a valid XML doc element, so no stray colon or whitespace is left at the start.

No behaviour changes, so no new test is needed. The check is that the test project still builds without new doc-comment warnings and that the same set of tests is discovered under the same names. I would also confirm that no comment across the test files still starts with an issue reference.